The deed-data request transaction page is incomplete: it cannot draw its form, navigation and action buttons, or reach the AL23SOLICITUDDATOSESCRITURALES data. Users need it working end to end, so they can open requests, move between them, and edit and save them like the sibling transactions.

Right now tsolicituddatosescriturales is one non-partial class. It declares its own private state near the top, from A3974Solic and the other A-prefixed columns through Form, and the standalone methods follow. The drawing code (Draw, the outer table with the first/previous/next buttons, the message list) and the cursor definitions live in separate files, laid out like tconstanciaspredial. The class has to become partial so those files can extend it. I also want every member declared exactly once. The field list here probably duplicates the declarations kept with the other parts, so I fence it behind PART071_FIELDS_COPY rather than delete it. It stays inert and is easy to compare, and nothing else in this file has to move. One edge case matters: that symbol must never be defined in the build, or the fields clash. Every field the standalone methods use still needs a check that it is declared in the other part.

Tests should drive the page through the host, the way a user does. They should open the page, step through keys in order, and post back edits. They should pin down that a textarea value with "&" survives a round trip, that rows with NULL dates and subtypes load, and that the subtype checks against parcel, person and document type report properly.